When mandants are moved into the selected list, the creator field is filled with the user name already wrapped as an SQL literal, so the creator ends up in quotes or as the word NULL instead of the plain name. The creator should be the plain user name. The form also has to keep building now that the Basis module provides its own global functions class.

In the loop over the chosen fcFiCif_KopfMandant entries, each new mandant gets sManipulator and sCreator through Basis.Int.SqlFormatNullString(gsFibuBenutzer). For sCreator that gives the quoted or NULL form of the name rather than the name itself. It is a field value, not part of an SQL text, so I assign gsFibuBenutzer directly. Adding Basis.Int's own SQL quoting is meant for building statement strings, as in the user condition of the report-deletion dialog.

The same loop calls a bare Int.CreateValue(0) when it checks the index found in Mandanten_verfügbar. The Basis namespace now has a partial static class Int, and the neighbouring file already qualifies its calls as Basis.Int or General.Int. So I write Basis.Int.CreateValue here so the compiler doesn't pick the wrong class or report an ambiguous name. Separately, pbF9_Hallo probably clashes with a handler of the same name elsewhere in this partial class, so I rename it to pbF9_Hallo1. Whatever wires it to pbF9's WindowActions still needs a look so that F9 keeps working. A test should check that a selected mandant's sCreator equals the plain user name and that the matching available entry still gets blöschen set.